On the A8 V98 product sync, if a shop's config has a market, sale or cost price type that isn't in the price-type mapping, every product screen and sync run for that shop fails with an error. That includes the product list, new and updated product uploads, the "cannot sync" reasons list, the spec/group view and the single-product detail. An unmapped price type should not stop these. The affected price should come back empty and everything else should work as normal, the same way other ERP versions already handle it.

In the V98 product code, each price column name comes from reading `PriceTypeTest[raldalinConfig.X]` directly. This happens for MktPriceType, PriceType and CostPriceType. That dictionary indexer throws as soon as the configured value has no entry. So a shop with an unset or unusual price type cannot open or sync anything that touches prices.

The reads happen in several places:
- the product list query built with string.Format into derived table y;
- the PriceField, MktPriceField and costPriceField parameters passed to the procedure in the new-product path (uploadType 0) and in GetUpdateProduct (uploadType 1);
- the sqlReason format call;
- the spec/group query keyed on ErpGroupPtypeId;
- the SqlT detail query, where the names are concatenated into the select list as MktPrice, Price and CostPrice.

The sqlReason case matters even though the comment there says the price arguments fill no placeholder. The arguments are still evaluated before string.Format runs, so the lookup throws anyway.

The base class in the A8 Base namespace already has GetPriceColumn. It returns the mapped column when PriceTypeTest contains the key and the literal `''` when it doesn't. It is private, though, so this class can't use it. I'll make it protected and route every price lookup in this file through it. This class probably derives from that base, given how it uses PriceTypeTest, but I'll confirm the inheritance when I build.

There are other options. I could add entries to the dictionary for every possible value, or write a local TryGetValue helper. The first only guesses at which values can turn up. The second creates a second rule that can drift from the base one. Reusing the base helper means one fallback rule covers every version that calls it.

The fallback is an SQL empty-string literal. Where the column name is spliced into SQL text, as in the list query, the spec query and SqlT, the query still parses and the price column just comes back as an empty string. That is the outcome I want.

The procedure parameters need more care. The procedure now receives `''` as a field name. If it builds dynamic SQL from that value, the result should behave the same as the inline queries. If it treats the value as a real column name in some other way, it could fail or return something odd. I need to check the procedure body. I also need to check how an empty string ends up in the MktPrice, Price and CostPrice fields when they are mapped onto RaldalinProductRelations. If those properties are numeric, the conversion may need a look.

When a price type is mapped, GetPriceColumn returns exactly what the indexer returned before. So nothing changes for correctly configured shops. The only behaviour that changes is the case that used to throw.

A test should set up a config where one price type, and then all three, are missing from the mapping. It should then check four things:
- the product list, the can-not-sync reasons and the detail query all run without an exception;
- the affected price comes back empty;
- the procedure paths for upload types 0 and 1 run;
- with valid price types, the generated SQL text and parameter values are the same as before.